The per-frame cell recycling method in this scroll view has an opaque name, Build2, which says nothing about what it does and reads like a leftover second version of a build step. Rename it so the name states its purpose and the comments match.

In the repaint path, while a GoToCell tween is running (deltaTweenTime above zero), Reset rebuilds every frame so cells follow the moving content. Otherwise a cheaper pass, Build2, runs. Its doc comment describes recycling. It calls BorderHandle and moves cells that have scrolled past the top, for example from row 12 to row 7, handling one axis per cell per frame. The name Build2 hides all of this and suggests a sibling of some Build method. I'm renaming it Recycle, which matches its doc comment and the comment in the repaint branch.

It is private, so the only call site should be the else branch in the repaint code, plus the comment that names it. I should still search the project for other references, such as reflection, SendMessage strings or docs, before assuming nothing else breaks. Behaviour doesn't change, so no new test is needed beyond confirming the scroll view compiles and still recycles cells while scrolling.